The phone-number control checks whether the selected type is a phone type (mobile, home or work) in three places: when the type changes, on the first edit of an empty field, and when a stored number is normalized. Each place repeats the same three-way comparison. If someone adds a phone type later, they have to update all three copies, and missing one leaves the mask behaving inconsistently. The "is this a phone type" decision should be defined once and shared, and the masking behaviour should stay exactly as it is now.

Right now the type-change handler, ContactAKUZMaskedTextBox_OnEdited, and the normalization branch each compare PhoneNumber.PhoneType.Value against PhoneType.Mobile, Home and Work. The type-change handler applies PHONE_MASK when the type matches. The edit handler applies the mask when the mask is empty, the number is empty, and the type is either null or one of the three. The normalization path applies when the number is non-empty and the mask is empty, and then calls NormalizePhoneNumber. The logic is correct, but copying it three times invites drift.

I'll add a small private helper that returns the three-way comparison and call it from all three places. In the edit handler the IsNull check stays separate and comes first: an unset type still gets the mask, and the || short-circuits before the helper reads Value. That order keeps the same evaluation as today. In the other two places the existing code reads Value without an IsNull guard. Moving the comparison into the helper keeps exactly that behaviour, whatever Value returns for a null type. A broader helper that also treated null as a phone type would be tempting, but it would change the first and third call sites, so null stays explicit only where it already is.

No other file needs to change for this. Tests should pin down the current behaviour. Each of Mobile, Home and Work applies PHONE_MASK when the type changes. A non-phone type does not. An empty field with a null type picks up the mask on first edit. Normalization runs only for the three phone types.